The throttle pages' toolbars misbehave when the decoder details page is shown a second time. After decoder details are read and the page is left and reopened, Copy is gone, so the details can no longer be copied without reading them again. Clearing the car picker on that page (nothing selected) does not leave the chosen car in place as it should. On the throttle cars page, Edit should also leave the toolbar once no car is chosen. I want tests that pin these behaviours down, so the shared toolbar shows only what applies to the page currently on screen.

In DecoderdetailsPage, the appearing code fills the shared toolbar from ToolbarItemsViewModel and adds Update only under its condition. The handler attached after that first build changes only Update and Copy, and only when a view model property changes. When the page disappears and reappears with DecoderDetail already filled, no property changes, so Copy is never put back. The picker handler checks ViewModel.Cars.Length > SelectedIndex, and -1 passes that check. So clearing the picker reaches Cars[-1] and probably throws, when it should leave SelectedManagedCar as it is.

The smallest fix mirrors how Update is handled. On appearing, I add ToolbarItemCopy when ViewModel.HasDecoderDetails is true, and in the picker handler I also require SelectedIndex >= 0. I could instead raise the property change again on appearing to make the handler add Copy. That would tie the toolbar build to the handler being attached in time, so I prefer the explicit initial add. The same work leaves other pages with CollectionChanged handlers that are never removed. Those are being scoped to appearing and disappearing, which the Information tests check with a FollowsToolbar helper. I still need to look at whether ThrottleCarsPage already drops Edit when CurrentCar becomes null.

For the tests, the decoder details test seeds device.Stored["car"] with a car named "BR 01" at address 3, so the picker has one entry. After copying, it sends disappearing and appears the page again, then asserts that Copy is in the shared toolbar list. It selects index 0 and then -1, and asserts SelectedManagedCar.Name stays "BR 01". The throttle cars test takes the shared ToolbarItems list up front, sets CurrentCar to null on the main thread after driving, and asserts that ToolbarItemEdit is not in that list.